The Facebook helper class is hard to read in two places. In both the post-login feed call and ShareWithFriends, the "best score" text is held in a local variable named `link`, yet it is passed as the caption while a separate URL goes to the `link` argument. Rename it so the name matches its role. Also drop the redundant `as GameObject` cast when creating the leaderboard score panel. Behaviour must stay exactly the same.

When login succeeds, and again in ShareWithFriends, the code builds a string from Data.highscore and stores it in a local called `link`. That string goes to the `linkCaption` argument of FB.Feed, while `link:` gets a URL built from a store or app address plus the challenge_brag query. Seeing `link` and `link:` next to each other invites someone to swap them or to assume the score text is a URL. I rename the local to `caption` in both methods. Nothing else in those calls changes: the URLs, linkName, picture, the empty toId and the "Your best score: " and "Best score: " prefixes all stay as they are. I leave the play-store id mismatch between the two linkName values alone, because it is a separate question.

In the leaderboard loop, `Instantiate(ScoreEntryPanel) as GameObject` casts the result. If ScoreEntryPanel is declared as a GameObject, the generic Instantiate overload already returns that type and the cast does nothing. I still need to check the field's type. If it is a plain Object, removing the cast breaks compilation, and I would keep the cast or retype the field. The reparenting through `transform.parent` stays as is.

These are pure refactors, so what matters is that the project compiles and behaves the same. A manual check should confirm that the shared post still shows the score as its caption, and that the leaderboard entries still appear under ScoreScrollList.